The online main game controller is hard to read in several places. A field is misspelled as "onFinishRom". The disconnect check divides and multiplies by a bare tick constant instead of saying it means seconds. The analytics block names a player's level and the room's song id "totalPlayer" and "totalPlayers", which misleads anyone reading the log call. The finish handler uses throwaway names like "fsData2" and "text". Please tidy these names and expressions so the intent is obvious. Nothing the game does should change, including the analytics values sent and the debug output.

Right now the controller tracks whether the room finished with a private bool named onFinishRom. It is set true in the finish handler and checked before calling result.Setup(). The disconnect path reads DateTime.Now.Ticks through a fully qualified System.DateTime and compares the elapsed ticks against TIME_DISCONNECT_ALLOW multiplied by 10000000L. The warning log divides by that same literal. That literal is the number of ticks in a second, but nothing says so. The analytics block passes ProfileHelper.Instance.Level and Room.song_id to LogBattlePlayerInfo under names that suggest player counts, which is plainly wrong about what the values are.

None of this is a behaviour bug; the problem is names that lie or hide meaning. I'll rename onFinishRom to onFinishRoom at its declaration and at both uses. The field is private, so nothing outside this class can depend on it, though I should confirm that no serialized attribute refers to it. It has no SerializeField, so renaming it should not lose Inspector data.

I'll replace 10000000L with TimeSpan.TicksPerSecond in both the comparison and the log. That constant is also a long with the same value, so the multiplication and the integer division produce identical results. Because the comparison is unchanged, the strict greater-than and the update of LastTimeDisconnect stay exactly as they are. Dropping the System prefix on DateTime, and using TimeSpan unqualified, needs `using System;` in the file. I need to check it is there and add it if not, and make sure no other type named DateTime or TimeSpan is in scope to clash with it.

In the analytics block I'll rename the locals to level and songId and keep the argument order to LogBattlePlayerInfo the same. In the finish handler I'll call the serialized output json and log json.ToString() directly rather than through an intermediate string. One edge case exists today: if TrySerialize fails and leaves the out value null, ToString throws. I'm not changing that here. A test only needs to show equivalence. Disconnect timing should give the same issue value on each side of the threshold. Finishing a room should still skip result.Setup() when the die path runs afterward. The analytics call should receive level first and song id second.